The story level-up test in StoryLevelTests assumes the player on "story3" is at commander level 1. It also expects a level-up panel element that no longer exists. The test should work from the player's actual level and from the current UI, so that it keeps passing when data or starting progress changes.

Right now the test hardcodes commander indices. It gives DataSet.commander[0].exp minus p.Exp, then expects the level-up panel's robotlvmax1 to equal commander[1].maxCard and the main table exp to read "0/" plus commander[1].exp. That only holds if the story3 player starts at level 1. The label path also looks stale compared with the current level-up panel, which probably shows the new max under robotlvmax/new.

I'll read the current level from GamePlayer.LocalPlayer.level after reaching the main menu. I'll take it before GiveExp so the value is not changed by the level-up. Granting commander[level - 1].exp minus p.Exp should bring the player exactly to the next level. The checks then use commander[level], so the exp counter still lands at zero. This relies on the client and server agreeing on the level. The other tests in the same batch are also moving away from hardcoded data values, such as chapter names and hp numbers.